Several document operations in the REST SDK send requests the server cannot act on correctly. Replacing all sections of a checked-out document goes out as a DELETE instead of an update. Unbind and divide never tell the server which document they are meant for, even though the caller passes a target. The copy/move-style call that takes a destination quietly drops that destination. Each of these should reach the server with the right method, the target document's id, and the chosen destination when one is given. Without that, these operations either fail or act on the wrong thing.

Today the replace-all-sections request goes to RESOURCE_PATH + "/lock/{id}/replaceallsection" as RestSharp.Method.DELETE. Replacing content is an update, so it should be a PUT. The path and the id segment already look right, and the file parameter handling that follows stays as it is. Unbind and divide both check that target is non-null, which is what the ERROR_BAD_PARAMETER message for "target" guards. They then build "/unbind" and "/divide" with no id, so the check is pointless and the server cannot know which document is meant. I'll switch both to an "/{id}/..." path and add target.id as a URL segment. That follows the style the lock route already uses, and it is better than a query parameter because the id names the resource itself. The comments that describe the old behaviour have to go or be rewritten. The divide comment about mode and sectionNo (sectionNo is sent only when it is >= 0) still holds.

In the method that builds the ids list and newName, the dest argument is never used. I'll add destId as a query parameter only when dest is non-null and dest.id is not empty. Otherwise I leave it out so the server picks the destination. This mirrors how the favorites code treats an optional categoryId, and it avoids sending an empty value that the server might read literally.

The favorites resource gets similar fixes: profileId and categoryId were being added as URL segments with no matching placeholder, and the favorite update never sent a body. Those changes belong there. I should probably check whether the other resource files have the same misuse of AddUrlSegment.

Tests should capture the outgoing RestRequest. Replace-all-sections should be a PUT. Unbind and divide should resolve their paths with the target's id. destId should be present for a destination that has an id, and absent for a null destination or one with an empty id.